The casino state code carries hard-coded literals: the layout revision is written as 1, phase bounds as raw integers 0 and 3, and the handshake version strings are pasted in. When the floor plan layout or the plugin version changes, these copies drift, and saved or networked state gets rejected or mislabeled. Every place should follow the single authoritative values, so a bump in one place is honored everywhere.

Today CasinoState defaults LayoutRevision to the literal 1, while Valid compares it against Level2FloorPlan.LayoutVersion. If LayoutVersion ever moves off 1, a freshly built state fails its own validation. Valid also checks the phase by casting to int and comparing against 0 and 3, and tests the Original phase with (int)s.Phase == 0. That silently depends on the enum's numbering. I'll default LayoutRevision to Level2FloorPlan.LayoutVersion. I'll also write the phase checks against CasinoPhase.Original and CasinoPhase.Completed, so the bounds follow the enum's declared ends. The alternative, keeping the ints under a comment, still leaves two sources of truth. The logic of Valid otherwise stays as it is: the UnlockDay rules, the BonusInFlight rule, the schema, and the SaveKey length of 64.

The same duplication exists elsewhere. The network hello and version match hard-code "0.1.7" and "0.6.4", which should come from Plugin.Version and Level2Bridge.BaseVersion. The snapshot validator and snapshot builder both use LayoutRevision 1, and the validator also uses phase 0 and 3. A test should construct a default CasinoState in the Original phase, with UnlockDay 0 and a valid id and key, and check that Valid accepts it. It should also check that an out-of-range phase value is rejected and that a mismatched LayoutRevision fails.